Callers in the WinForms client hand `MethodInvoker` delegates to the wait-cursor/error-reporting helpers, but `PerformOperation` only accepts `Action`. Those call sites do not compile or need awkward wrapping. They should work as-is and keep the same wait-cursor and error-message behaviour.

Right now `PerformOperation` takes an `Action` and forwards it to `TryCatch`, which shows the wait cursor and reports failures using the given message. `MethodInvoker` and `Action` have the same signature, but C# does not convert between distinct delegate types, so a caller holding a `MethodInvoker` variable cannot pass it. A lambda would still bind, but probably some call sites pass existing `MethodInvoker` instances. I'm changing `PerformOperation` to take `MethodInvoker` and wrapping it with `new Action(operation)` before delegating. I'm also adding a static `TryCatch` overload that accepts `MethodInvoker` and does the same wrap, so callers who go straight to `TryCatch` are covered too.

Wrapping keeps a single implementation of the cursor and error handling, and I avoid duplicating it. Lambdas passed to `TryCatch` may now match both the `Action` and `MethodInvoker` overloads and become ambiguous. I still need to check those call sites, along with existing callers of `PerformOperation` that pass `Action` variables, since those will no longer bind. A test should confirm that a failing `MethodInvoker` returns false with the given error message, and that a succeeding one returns true.